The test suite checks several behaviours in more than one place, which makes it slower and means one behaviour change breaks several tests at once. The print and page-setup tests have this problem. They check the page-header text that comes from field names, and that confirming the page-setup dialog writes its settings into the stored report file. Other suites overlap in the same way, for example input validity, control state, grid summing and pagination. The suite should keep one clear check per behaviour, and every test should still build and pass.

The print tests build a template with TemplateStructure.NewTemplate and count pages through ExportPrinterDocument.AllPageNumber. HeaderFieldsTakeTheirValuesByFieldName fills PageHeaderTemplate with label/field pairs and compares doc.HeaderText against strings such as "客户：张三" and an empty "备注：". PageSetupOkWritesSettingsIntoReportFile runs RunSetup with the Edit callback. It asserts GroupInputCode, then decodes the base64 ReportFile column through the private ReadReportFile helper and asserts Title, Landscape and MarginLeft. These assertions pin exact formatting and storage details. That makes them brittle, and they probably repeat what the dialog-editing and rendering tests already exercise. I still need to confirm that before I drop them.

I am dropping these two tests rather than rewriting them to a looser form, because that matches how the other suites are being trimmed. There, standalone validity, state, paging and SumOperation tests go away. The key grid assertions move into an existing flow test: the Amount of 15 after editing Qty, the new empty row after typing into the empty row, and the sum row at 5. Once PageSetupOkWritesSettingsIntoReportFile is gone, ReadReportFile probably has no caller left, so I remove it too and avoid leaving a dead private helper. I must keep Pages, Data, RunSetup and Edit, because AllPageNumberSplitsDetailRowsIntoPages and the remaining dialog tests use them.

Before removing anything I need to check that no other test in this file calls ReadReportFile or relies on the header rows that the dropped test added. I also need to check that the using directives still compile, since MemoryStream and Convert may still be used elsewhere. The remaining tests should keep pinning the page split: 4 pages for 200 rows in portrait and 3 for 100 in landscape. The page-setup dialog tests should still drive txtTitle, rbLandscape and nudLeft through Edit.